Several conversion results are wrong. Dissolve transitions and filters leave some of their 625 cells unplaced when the frame count does not divide it. Plus masks start from outlines that do not close. The navigation script's PreviousSequence, GotoSlideWithTransition and StopSounds misbehave. A page counter with two "-/-" runs does not show the current slide in both. Some PowerPoint position formulas are misread. A background-masked letter's colour waits too long. A reversed 150% scale does not shrink back. A motion path that goes nowhere moves the shape. Each should come out right and be covered by a test.

These faults sit in different parts of the converter, so I want each one pinned by its own assertion. That way a later change cannot bring any of them back quietly. Most checks go through the full converter: build a movie with one setting overridden, then look at the tags. The animation fixes I check directly against AnimationTable and AnimationEngine.

For the wipes, Dissolve at Speed 2 runs over 6 frames, and 6 does not divide the 625 cells. The cell-placing loop probably hands out a whole number of cells per frame and drops the remainder. The sprite behind the mask should hold exactly 625 PlaceObject2 tags. The same goes for the box's Dissolve filter at depth 4. For Plus, the outline is built from straight edges, and a closed outline sums to zero. I add a small Edges helper that adds up every ShapeRecordStraight offset. For the transition I check the morph's start shape. For the filter I check both start and end shapes, for both In and Out. The thin starting plus is the likely place where the outline fails to come back to its start.

For the runtime script, checking only that the names exist is not enough. I assert on op sequences in Conversion.Script. PreviousSequence must return right after calling PreviousSlide instead of carrying on. GotoSlideWithTransition must store this.currentSlide into lastViewedSlide. StopSounds must read playing from the clip _root[name], not from some other variable. These substrings are brittle, but they are exactly the behaviour I am fixing.

For the page counter, I add a second "-/-" run to the navigation slide's Counter paragraph across three slides. The glyph codes of every DefineText are joined with commas, and each slide must show its own number twice, as in " 2/3, 2/3". This catches a substitution that only replaces the first run, or one that reuses another slide's number. The related change in the other test file confirms that a font must come before the text that refers to it. I must keep that order while generating more text.

The formula evaluator needs several more cases: addition after #ppt_w, multiplication of #ppt_h, ppt_w without the #, nested parentheses, and min/max with leading-dot numbers and a negative divisor. The expected values follow the conventions the existing inline data already uses. ppt_w is 800 and ppt_h is 400 in twips, and I take the other expectations straight from the cases I add.

On the animation side there are three fixes. First, a colour effect of type 73 with AnimateBackgroundInt set, on a letter behind the background, gets a behaviour trigger delay of 0.5. Its Brightness must start at 20 + 12 + 4: the offset, one whole effect, and the letter's delay. The trigger delay must not be counted again. Second, a reversed 150% grow run through AnimationEngine to its end time must leave ScaleX at 1 within six places. Third, a motion path "M 0 0 L 0 0" must keep X at 2400 and Y at 1200 at both start and end. A zero-length path probably normalises by its own length or extent now, which pushes the shape away from its centre.